The binary Word writer classes have opaque names (c_PWA, c_BDB). This makes the Doc/Dot save paths hard to read and maintain. They should carry descriptive names across every place that uses them, including the duplicate Save copy, with no change in behaviour.

Right now Save(Stream, WordDocumentFormat) in this copy builds a c_PWA, which walks the document. For Doc and Dot it wraps the stream in a c_BDB inside a using block. The comment says Dot and Doc share that binary writer and differ only in a template flag. The names tell a reader nothing. c_PWA is the document walker: it holds section index, table nesting and the current writer, and does the writing. c_BDB is the disposable file-level writer. It owns the WordBinaryFile and is the type the walker checks with "Writer is …" to decide section marks and page breaks. I plan to call them DocWriter and DocFileWriter.

This is a pure rename, so it has to be total. That covers the class declarations and constructors, c_FOB's parameter and the documentWriter field, and the is/as checks. It also covers the story writers' constructors (c_UCB and its subclasses) and all three save paths in the document class. This block sits under WORD_DUPLICATE. I still update it so enabling the symbol doesn't break the build. Other members such as c_FOB and c_U91 keep their names for now. A rebuild plus the existing Doc/Dot save tests should pin this down: the output bytes must be unchanged.